The color-conversion overrides in this class use parameter names that say nothing about their roles: activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Reading the per-category caching logic in EnableVector, or the pass-through in EnableNetwork, means mentally mapping each name to "input components", "input offset", "output buffer", "output offset" and "cache slot". The names should state those roles so the code can be reviewed and maintained without that translation. The rename should match the base class and the sibling color spaces. Behavior must not change at all.

Today EnableVector takes a double array of tint components, an unused input offset, a byte output buffer, an output offset and an index that picks one of the per-category dictionaries in caches. When there is more than one component, it runs transform.AllocateSymbol and hands the result to alternateSpace.EnableVector with no caching. With one component it looks up input[0] in caches[index]. On a hit it copies three bytes into the output. On a miss it converts, writes, and stores a three-byte copy. EnableNetwork only transforms and delegates. The logic is fine. The trouble is that the parameter names don't describe what they hold, so the cache keying and the offset arithmetic are hard to check.

I am renaming the parameters to input, inputOffset, output, outputOffset and cacheIndex in both overrides. The base virtuals and the other color spaces get the same names so the whole family reads consistently. Their doc comments, which mention these parameters, need the same update. I considered also changing the method names EnableVector and EnableNetwork, since they are just as unclear. That would touch every call site and every override across the project. It is a separate and riskier step, so I am leaving the method names alone, and SplitDrive's activeUri parameter too. Parameter names are not part of override matching in C#. Callers might use named arguments, though, so I will search for any that use the old names.

No behavior changes. The body keeps the same branches, the same three-byte loop and the same cache writes, and inputOffset stays unused here just as firstNames was. Existing tests should pass unchanged. A useful check is that single-component conversion gives identical bytes on a cache miss and on a later hit for the same cacheIndex. Another is that multi-component input still bypasses the cache.